In a periodic run, the "Material Transfers" section of the global summary workbook has an empty heading row above its per-period value columns. Readers can't tell which column belongs to which period. Each period column should be headed with its period name, for example January and February, matching how other periodic sections are labelled.

Right now the Material Transfers heading fills only the first three slots. The first holds the resource string, and the next two are blank with left alignment. Nothing goes into the slots for the periods, so the value columns have no labels. The fix is to loop over numberPeriods and fill heads[i+3] from solutionInfo.PeriodDescription(solutionID, caseID, i). Those columns should also be right-aligned so the headings line up with the numbers. I'm changing heads[2] from empty to a single space. I suspect the table writer treats a fully empty heading cell differently once later headings are filled in, so it probably needs a non-empty value to keep the column in place. I still need to check that the heads and aligns arrays are sized for 3 + numberPeriods in the periodic case.

The test opens the periodic sample's GlobalSummarySolution000001.xls with NPOI and reads the first sheet. It finds the row whose first cell reads "MATERIAL TRANSFERS" and asserts that cells 3 and 4 are "January" and "February". That checks both the column position and the period names.